When removing bad references, if copying the fixed chargenmorphcfg.xml into the override directory fails, the tool still reports "All bad references removed". It should instead show an error that names the override target and claim no success, so users are not misled into thinking the fix landed.

Today CopyFileTo catches every exception, logs it, shows a MessageBox and returns normally. Its callers cannot tell that the copy failed, so the remove-bad-references flow carries on and ends with its success message. The fix is to make CopyFileTo log and rethrow. Each caller then decides what to do: stop before deleting originals or reporting success, and show the error itself. I prefer this to having CopyFileTo return a bool, because every caller would need to check it, and a forgotten check would quietly bring the bug back. The remove-bad-refs path then needs a try/catch around its copy. Compile probably needs the same handling, and its sibling test expects exactly one message.

In the test I make the copy fail by putting a directory where the target file goes. On Mono a copy onto a directory can land inside it, so I also create a nested chargenmorphcfg.xml folder so the copy fails there too. The test should check that the last message contains the target path and that no message starts with "All bad references removed".